The constructors that expose plugin classes to scripts are hard to read. Every prototype definition and every member binding is wrapped in explicit casts: to JsInstance, to JsFunction, and to the full Func delegate type. The actual intent of each line is buried. The same noise appears across the other script constructors, including the QR code, query condition and list constructors. I want these definitions written plainly, with no redundant conversions. Script-visible behaviour must stay exactly the same: the same prototype attributes, the same static and instance members, and the same DontEnum flags.

Today the constructor defines its prototype by calling c.ObjectClass.New with this cast to JsFunction, then casts the result to JsInstance. It then walks GetPluginClassNote().MemberList twice. Static members are bound on the constructor itself through DefineFunctionProperty. Non-static members are bound on the prototype through DefineNamedProperty. Each binding passes binder.Invoke through an explicit cast to Func<JsDictionaryObject, JsInstance[], JsInstance>, hands it to c.FunctionClass.New<JsDictionaryObject>, and casts the result to JsInstance again. These casts add nothing the compiler does not already infer. The constructor is probably already a JsFunction. New probably returns a subtype of JsInstance, so the upcast is implicit. A method group converts to the delegate parameter type on its own.

I'll drop all of them and leave the calls, attributes and member notes untouched. The sibling constructors get the same treatment. In those files I keep the existing new Func<...>(this.GetQuery)-style constructions and only drop the outer JsInstance and JsFunction casts. I'm not pushing the cleanup further there, so those edits stay small and mechanical.

The real risk is overload resolution. If FunctionClass.New<T> has overloads taking other delegate shapes, a bare binder.Invoke could become ambiguous or bind to a different overload. The old cast pinned that choice down. The same goes for ObjectClass.New and CreateWithConstructor: passing this without the JsFunction cast could select a more specific overload, if one exists for the constructor's own type. I still need to look at those method groups before I trust that the result is identical. A compile failure would catch ambiguity, but a silent switch to another overload would not. DefineProperty, DefineFunctionProperty and DefineNamedProperty also need checking for overloads that accept something narrower than JsInstance.

A test should pin down the script-visible outcome:
- The prototype property is still read-only, non-enumerable and non-deletable.
- Static members are callable on the constructor and are defined with DontEnum.
- Instance members are callable on instances and are hidden from enumeration.
- Each member is still bound exactly once.

Running the existing script tests for the QR code, query condition and list classes would cover the sibling constructors too.